The `RedactionalUnit` enumeration in Solmeren.Common.LegalActXml now uses PascalCase member names. The editor's unit logic elements still refer to the old lowercase members such as `oddzial`, so they no longer build. The references need to match the enum's current member names.

In this class, `UnitType` returns `RedactionalUnit.oddzial`. The enum members are now capitalised, so that name no longer resolves. The fix is to return `RedactionalUnit.Oddzial`. It is the same unit, so behaviour should not change. I am not adding a compatibility alias or static mapping to the old names. Every consumer should reference the real members directly. Chapter, title, part, section, book and the dash unit `Pauza` need the same rename, and I will check the remaining unit types too.

Several sibling classes call `IsAs(text, out number, RE)`, and that helper's parameter is probably now `ref`. This class has no such call in the visible code, but I should confirm it. I am also adding `System` and `System.Text` usings to match the siblings, even though they may be unused. A test should confirm that `UnitType` is still `Oddzial` and that anything depending on `GetDescription()` or `GetElementName()` for this unit gives unchanged output.